The code that edits a step's data-gathering rules and moves steps up and down is full of casts that do nothing. The rule list is cast to `ListView` again and again, and a cloned tree node is cast back to `TreeNode` right after it was already made one. This makes simple item handling hard to read, and it hides the few places where a conversion really matters. I want these spots cleaned up so the code says what it does, while adding, changing and deleting rules and moving steps behave exactly as before.

Today every access to the rule list in the add and modify paths goes through `((ListView)listGData)`. That covers adding the new item, rewriting the text and the two sub-item texts of the selected item, and, in `DelGData`, checking `SelectedItems.Count`, reading the type column, reading the name and removing the item. In the two step-moving routines, a node is cloned with `(TreeNode)treeStep.SelectedNode.Clone()` into `cltTreeNode`, then cast to `TreeNode` a second time when it is assigned to `treeNode`. None of these casts changes anything. The compiler already knows the type, so they only add noise, and the repeated ones make lines such as the `Items.Remove(... SelectedItems[0])` call hard to parse.

Before I drop the list casts, I need to confirm how `listGData` is declared. It is probably a `ListView` field from the designer. If it were declared as a subclass, removing an upcast could change which members are called, but only where the subclass hides `Items` or `SelectedItems` with `new`. I'll check the field's declared type, and any such member hiding, before editing. If the field is declared as something broader than `ListView`, the cast is doing real work and has to stay. For the tree nodes, one of the two routines declares `cltTreeNode` with `var` from a `(TreeNode)` cast just above, so the second cast is clearly redundant. The other routine probably follows the same pattern, and I'll check its declaration too.

I'm choosing to remove the casts rather than introduce a typed local such as a `ListView lv = listGData` alias. An alias would just be the same field under a second name. The `cStepGetData` casts on `m_Task.steps[m_CurIndex].Step` are a different case. `Step` is presumably typed as a base, so those downcasts are real, and I'm leaving them alone even though they repeat a lot. Keeping this change to purely redundant casts means it can be reviewed as behavior-neutral.

The same kind of cleanup belongs in the neighbouring forms. There are `(decimal)` casts where integer task fields are assigned to `NumericUpDown.Value`, which converts implicitly from integer types. There are `(uint)5u` literals passed to `GetWindow`, and `(int)` casts on `OffsetLeft`/`OffsetTop`, which I believe are already `int` and will confirm. One cast must stay: `(decimal)(float)` on `pScrollInterval`, because a floating-point to decimal conversion is explicit in C#. Removing the integer-to-decimal casts does not change the range behaviour the comments describe. `Value` still throws when the stored number is outside Minimum..Maximum.

A few details need care. In `DelGData`, the name is read from `SelectedItems[0]` before the item is removed, and that order has to be kept. The early return when nothing is selected stays as it is. In the modify paths, `SelectedItems[0]` is assumed to exist, and I'm not changing that assumption here. I'm also leaving the blank-line layout alone, apart from the whitespace-only line before one `Items.Add` call.

A test should show that nothing moved. The project must build without new warnings. Adding a rule appends a list item and a matching entry to `gDataRules`. Modifying a rule updates the selected item's three columns. Deleting a list-type rule still triggers the child-step prompt, and deleting with nothing selected is a no-op. Moving a step up or down still renumbers the neighbouring node's "步骤" label. For the other forms, loading a task with interval, jump, scroll and merge values should still fill the up-down controls with the same numbers.